When a web application is restored with both a host header and a port set for the same alternate zone (for example Intranet), the port value overwrites the host header. The restored object gets the port number as its host header, and it gets no port setting for that zone at all. Each zone should keep its own host header and its own port through a restore, so that extended zones come back reachable at the address the user chose.

In the restore parameter code, the host header list and the port list are both keyed by a zone parameter name that is built from BackupRestoreObjParamDefinition.WHostHeaderZone. When both lists hold the same zone, the port is applied later and renames the same parameter, so it replaces the host header. An existing comment even describes this as expected behaviour. The cause is the format string used for the port key. It should use WHostHeaderZonePort, so the port lands on WHostHeader[zone]Port and not on WHostHeader[zone]. I will fix that one format call and not merge the two dictionaries or reorder how they are applied, because the restore object already has separate parameters for the two values. I will also correct the comment so it says the keys are distinct.

To test this, I need to restore a web application from a catalog whose XML I can edit, and to read the restore object's parameters while the restore is still running. The test helper Restore will take an optional catalog XML and a callback that runs once RunRestore has succeeded. In the test I add an Intranet WHostHeader ("intranet") and WHostHeaderPort ("8080") to the parameter collection. While the restore runs, I find the running item. Afterwards I check that WHostHeaderIntranet equals "intranet" and WHostHeaderIntranetPort equals "8080", which proves that neither value clobbers the other.